The countdown coroutines in the choose-game scene and the ad scene carry leftover scaffolding: an unused zero span, a temporary elapsed variable, and a profile-statistics object that is created only to be overwritten. Tidy them so the intent reads clearly and behaviour stays identical.

In TimeDemo, `Diff` and the `span` built from it are declared before the loop. They serve only as a reusable holder. Each frame, after `yield return null`, the code reads `Time.deltaTime` into a local, turns it into a TimeSpan, and adds it to `Now`. The initial zero span is never read, so advancing `Now` by `TimeSpan.FromSeconds(Time.deltaTime)` in one expression does the same thing. `TimeSpan.FromSeconds` takes a double, and the float widens either way, so precision does not change. I apply the same edit to the matching TimeDemo in AddMobScript so the two copies stay the same.

In GetPlayerStaticsData, a new `PlayerStatics` is constructed and then immediately replaced by the cast of `args`, so I cast directly. A null or wrong-typed `args` behaves the same as before: the cast still yields null or throws. If any test is worth having, it should show that `Now` advances by the summed frame deltas and that the bonus image toggling is unchanged.